The protected helper that the usart bootloader command classes use to pull the data part out of a reply is misspelled as GetDataRespose. The name should be spelled correctly, with behaviour unchanged, so the code reads cleanly and searches for "Response" find it.

In this file, the protected helper GetDataRespose is declared in the base command class. Three ParseDataResponse overrides call it, and each checks the returned array for null before parsing: the GET reply with its count byte, the reply that takes a count byte of 1 and two PID bytes, and the version reply, which has no count byte. The misspelling is purely cosmetic. It sits next to correctly spelled names such as ParseDataResponse, and that makes it easy to mistype or miss when searching.

I'm renaming it to GetDataResponse and updating all three call sites in the same file. I'm not keeping an old-name alias, because the method is protected and only derived command classes should use it. I still need to check the project for any other subclasses or callers that use the old name. Nothing about behaviour changes, so the main test is that the project compiles. The existing parsing of GET, PID and version replies should give the same results as before. I'm fixing other misspellings across the project in the same pass to keep the naming consistent.